When saving a coloring page to disk (the last coloring or a "myworks_" page), a failure while encoding the texture to PNG can leave an empty or truncated file that overwrites the previous save. A failed encode should leave any existing saved image on disk as it was.

Right now SaveLastColoringPage and the my-works save both call File.Create on the target path first and only then call tex.EncodeToPNG. File.Create truncates or creates the file immediately. So if encoding throws, for example because the texture isn't readable, the previous last_coloring.png or myworks_ file is already wiped. The stream is also left open, because the exception skips binaryWriter.Close(). Moving the encode ahead of File.Create means the file is only touched once valid bytes exist. I could wrap the stream in a using block or write to a temp file and rename, but simply reordering fixes the overwrite case with the least churn.

Write errors after creation can still leave a partial file, and in that case the stream is still not closed. That is worth a separate look. Other save paths elsewhere in the project probably follow the same pattern and should be checked. A test should encode from a non-readable texture and assert that an existing saved file keeps its original bytes.